Offset and vector values that come in as text are parsed wrongly on devices whose system locale uses a comma as the decimal separator. There, fighter and effect positions go wrong or fall back to defaults. Parsing must give the same result whatever the player's regional settings are, so that positioning is identical on every device.

In FightGameObjectManager, three methods split an offset string and loop over three parts. Each part goes through float.TryParse with no culture, and only a successful parse is written into offsetArray. That overload uses the current thread culture. Under a locale such as German or French, "0.5" probably fails to parse, or is read with the dot taken as a group separator. The offset then silently keeps its prior value or comes out wildly wrong. The data is written with dots regardless of locale, so the parse has to be culture-independent.

I'll pass NumberStyles.Float and CultureInfo.InvariantCulture to each call rather than setting the thread culture globally. A global switch would affect unrelated formatting and could be reset elsewhere. NumberStyles.Float keeps signs, decimals and exponents but disallows thousands separators, which suits vector components. GameObjectTool has the same pattern in its pipe-split parsers and needs the same fix. A test should run these parsers under a comma-decimal culture and assert that "1.5" gives 1.5 and that negative values survive.